In the request-picking grid, the lists of selected request numbers and selected request names can drift out of step. If two requests share the same name, checking both records only one name. Unchecking one can then remove a name entry at a different position than the number it belongs to. The list of names handed back then no longer lines up with the list of numbers. Separately, the selection column should appear whenever the window opens in picking mode (mode 1), even before the form is on screen. Both lists must stay aligned entry for entry.

The two lists, 选择票类IDLst and 选择票类名称Lst, are meant to be parallel, so that position i in one describes the same request as position i in the other. Today each list is kept on its own terms. On check, the number is added only if it is not already present, and the name is added only if that text is not already present. So a second request with a duplicate name adds its number but no name. On uncheck, the number is removed by matching its value, and the name is removed by matching its text. Remove takes the first match, which need not sit at the same position as the number just dropped. Either path breaks the pairing.

The fix is to tie name handling to the number. When unchecking, I take the index of the matching number before removing it. I then remove the name at that same index with RemoveAt, instead of searching by text. When checking, I remember whether the number was new and add the name exactly when it was, whatever the name-duplicate scan finds. I keep the existing loops to keep the edit small, even though the name scan no longer drives the decision. The guard on idx >= 0 means nothing is removed from the names when the number was never in the list. This relies on the lists already being in step, which the check path now keeps true.

For visibility, Col选择.Visible is currently copied from btn选择.Visible. A control's Visible getter probably reports false while its parent is not yet shown, so the column could stay hidden in mode 1. Using 模式 == 1 directly avoids that dependency.

A test should check two requests with the same name and different numbers, then uncheck the first. After each step, both lists should have equal length and matching positions. Opening in mode 1 should show the selection column.